The properties-dialog builder takes field slots inconsistently: bool, pen and text-pen fields use out, while number, list, text and typed-action fields still use ref. That forces callers to pre-declare or pre-initialise slots that the builder fills anyway. The item-number settings should create every field the same way, through out parameters.

Right now the item-number settings build Angle and ItemSymbol with builder.NumberField and builder.ListField passed by ref. MarkLine and NoItemNumber right beside them use BoolField with out, and TextPenSet uses out too. Since the builder creates the field object and assigns it into the slot, ref only says the caller must initialise the slot first, and the builder probably never reads the incoming value. The builder signatures are moving to out for NumberField, ListField, TextField and TypedActionField. Every call site across the dialogs, such as the prefab, reference-view and crane settings, has to switch with them, or those files won't compile.

I'm keeping the fluent chain unchanged. WithDecimalPlaces(0) keeps the angle in whole degrees and WithUnit(Unit.Degree) stays. GetItemSymbols() still supplies the list. One thing to check: a comment in the reference-view code stresses that Update must exist before the first model update. With out, the builder still creates the field during setup, so that order still holds. A test should confirm that after building, Angle and ItemSymbol are non-null and keep zero decimals and degree units.